Ray casting through the spatial IFC tree still goes through the geometry table for each candidate brep. It converts the labeled geometry, runs a general ray query on it, and prints "Labeled brep could not be converted to a Brep and was ignored" to the console when the conversion fails. The product-level interval check also reads geometry through the table. I want the tree to resolve hits and ray intervals straight from the candidate's path and brep, with no console output. The file also needs to compile cleanly again where the `MathUtilities` references have become ambiguous.

In the ray traversal, a `BrepBbHit` currently makes `geomTable.GetGeometryAsBrep` convert the labeled brep. A fresh `GeometryTableQuery().RayQueryInstance` is then enumerated asynchronously for every converted brep, and a hit is queued only if `HitWithinTrim` holds and `InternallyContains` accepts its `HitInfo.Distance`. A failed conversion writes to the console and is skipped. For a `ProductBbHit`, each candidate path is resolved again with `geomTable.GetGeometry(path.GeometryID)`, and `GetBboxForLine` gives the interval along the ray. So the traversal depends on the geometry table in two different ways, and it writes diagnostics to stdout from library code.

I route both cases through small helpers that work on the brep and path themselves. The brep hit case calls a ray-on-brep helper with `brepBbHit.Brep`, `brepBbHit.Path` and the ray, and accepts the result only when it is a `GeometryTableQuery.HitWithPath`. The distance becomes `ray.Start.DistanceBetween(brepHit.HitPoint)`, and `filterInterval.Value.ContainsValueNotOnBoundary(distance)` gates the enqueue. That keeps the old rule that hits exactly on the interval boundary are not queued. The product case gets its brep from `path.GetBrep()` and its interval from a matching helper. I considered keeping `RayQueryInstance` and only swapping where the brep comes from. But that still builds a table query object for every candidate and keeps the separate trim flag. The comment above this block already assumes that only hits inside the trimmed surface come back, so that guarantee has to live in the helper. I need to check that it does.

There are edge cases. The distance is now measured geometrically rather than taken from the hit info. That matches the ray parameter only while `ray.Dir` is unit length, and the transform code re-unitizes the direction whenever the scale differs from 1. The old loop could queue several hits per brep, while the new path queues at most one. I need to check which hit the helper returns, and whether a nearest hit that falls before the interval could hide a later hit that lies inside it. A brep that cannot be resolved no longer logs anything; it simply yields no `HitWithPath` and is skipped.

Two smaller fixes go along with this. In `QueryData`, child pruning switches from `Intersect(extents, tol) != null` to `!AreDisjoint(extents, tol)`, which probably avoids building an intersection box just to test it for null. I must confirm that the two agree for boxes that touch within `tol`. The bare `MathUtilities.DoubleCompare.Equal` calls in the split scoring and the transform scale check become `OblaVio.MathUtilities.DoubleCompare.Equal`. The short name probably no longer resolves unambiguously from inside `Obtevia`. Their behaviour with `Epsilon` stays the same.

Tests should cover these points. A ray through a trimmed brep must return the in-trim hit at the correct distance. A hit lying exactly on an interval boundary must be excluded. A brep whose ray hit falls outside the filter interval must be skipped. An unresolvable path must produce no console output and no hit. Region queries must return the same elements when a child box only touches the query box within tolerance.